In the merge tool, the conflict colouring is misplaced by one line: pane and result regions come out one line lower than the conflict lines they belong to. Choosing a contributor for an unsolved conflict also has nothing in the result pane to reveal or grow, so the chosen lines are not highlighted there. In conflicts that both contributors changed, the changed characters within each line are not highlighted, which makes it hard to see what each side did. The regions should be aligned, the chosen contributor's lines should be marked in the result, and in-line changes should be shown.

Today GenerateMergeInfo takes start lines that are treated as 1-based. The short overload passes 1, 1, 1, and the loop subtracts one to get the count of lines before each contributor. Every ColorTextRegion is then built as lastLine + 1 to lastLine + 1 + count, and ToRegion uses RealInitialPosition to RealEndPosition + 1. The comment says virtual lines count from 0, and the regions should count the same way. Here they count from 1, which is why the colouring sits one line low. I want the start lines to mean "lines before the text the conflicts were computed on". The overload then passes 0, 0, 0, nothing is subtracted, and each region starts at the number of lines before it. The Real positions on the manager infos stay 1-based (linesBefore + 1 to linesBefore + count). I'll update the comment so the two conventions are clearly separate.

The second problem is the result pane. Right now one region per conflict goes into regions.Result, coloured by whichever side was auto-taken. The ContributorManagerInfo is handed its pane region as the region it controls. So when the user later chooses a contributor, there is no result-side region tied to that contributor to show. I'll make CreateContributor build two regions. The first is the pane region. The second is a result region that starts at the current result line count, is count lines long only if the contributor is selected, and is visible only then. Both go in their lists, and the contributor gets both, with the result one as its difference region. That changes the ContributorManagerInfo constructor, so that class has to change alongside this. The choosing code probably uses the difference region to grow and reveal the region; I still need to check that it resizes the region to the chosen lines. The conflict manager gets its own combined-colour region over the result lines, and that region is no longer added to regions.Result, since the contributors' regions now cover that pane.

Since the contributor needs the result position before the taken lines are copied, I'll work out resultCount first: srcCount if the source is taken, dstCount if the destination is, otherwise 0. After that I'll copy the taken lines. For an unsolved conflict the count is 0, so the copy loop does nothing and the regions start out empty and hidden.

Third, MergeInsideLineRegions is always empty. When both contributors changed a conflict, I'll diff each contributor's blocks against the base. For every Changed line I'll call RegionsInsideLineCalculator with the inside-diff colours. Source and destination regions go to their own panes, and base gets the left side of both. ItemDiff positions are 1-based, so I'll add the start line and subtract one to get file indexes. Doing this only for conflicts both sides changed keeps the one-sided conflicts as they are; there the whole block colour is enough.

The edge cases are a conflict at the very top, where the region starts at 0, and empty contributors, which give zero-length regions. Another is a conflict that isn't auto-solved, where the hidden result regions of all three contributors sit at the same place. Base changed by both sides collects regions from both diffs, and those may overlap. That is acceptable for highlighting.

Tests should pin the fixed line numbers. In the existing two-conflict case, the changed line of the both-changed conflict should get an inside-line region on source and destination ending at column 4. After choosing the source for the unsolved conflict, that contributor's DifferenceRegion should be visible and span result lines 1 to 2. That also tells me the 0-based regions line up with "a" sitting before the conflict.